The test route fixtures can only produce plain recorded answers. The new run tests need answers that carry a live-traffic route time and answers that carry solved alternative routes, one of them tolled. Without these, alternatives, toll flags and traffic-timed reroutes cannot be exercised against the recorded router.

The Routes helper builds answer JSON strings, such as a legs object with a language field, and it produces fix sequences along points. It has no way to decorate an existing answer. The new tests need two decorations. One wraps TwoLegs() with a Longer answer as an alternative and expects the offered alternative to report Toll, a length delta and a label. Probably another test needs a traffic-timed answer. I'd rather not hand-write whole JSON documents in each test. I'll add small transforms that parse an answer into a JsonObject, set fields and serialise it again. Timed sets time_s plus a traffic object marking realtime use. WithAlternatives puts the given answers into an alternatives array.

One convention needs care. WithAlternatives marks only the first alternative as tolled and all the rest as toll-free. Its doc comment has to say so, because the tests rely on it, for example Assert.True(alternative.Toll). The field names time_s, traffic and alternatives must match what the controller parses. I still need to check them against the router's answer reader. The tests themselves cover the behaviour: chosen alternatives, dropped alternatives and the chip markers.